The test suite carries duplicated setup code. The animation tests keep their own private copies of the page and action builders, and these nearly mirror the ones in the episode model tests. Inside the episode model tests, two tests also build the same small tree by hand: two pages, an image asset under the first page, and a scale action under that asset. This makes the tests harder to maintain, because any change to how a page or action is built has to be made in several places. I want one shared set of builders, and the repeated tree setup written in only one place.

EpisodeModelTests has private static helpers. NewPage attaches a PageNode to an episode at NodeLevel.page and adds the given breakers. NewAction creates an ActionNode under an asset and sets Duration, Start and EaseType. AnimationTests has its own Page(), which adds a page to a fresh Episode with a breaker of 5, and its own Action(), which does the same thing as NewAction but with no default for ease. So Page() is the same as NewPage(new Episode(), 5), and Action matches NewAction exactly. I will widen both helpers to internal and import them in AnimationTests with a using static. That is lighter than moving them into a new shared helper class, and it keeps the existing call sites in EpisodeModelTests unchanged. The cost is that one test class now depends on another one's helpers. In a test project I can accept that.

Two tests in EpisodeModelTests, TreeEditingSetsLevelsMovesAndDeletesNodes and the one that sets DataManage.Instance.Project, start with the same six lines. Those lines build the first and second pages, an AssetNodeImage on the first page, and a scale ActionNode on the asset. I will move this into a private Tree(episode) that returns the four nodes as a tuple, and each test will deconstruct the result. Order matters here. In the tree-editing test, the third page is currently created right after the second page and before the asset and action, so calling Tree first and then creating the third page keeps the child order of the pages the same. In the DataManage test, the episode must be added to the project and assigned before the pages are built. Tree will still run after that assignment, so the assertion that CurrentPage is the first page should still hold.

I won't change what any test asserts. The existing assertions on levels, depth, IsParentOf and the animation values at 0.5 and 1.25 already cover this. If they all still pass, the refactor kept the behavior.